The Action Taken list misbehaves whenever the backend is slow or unreachable. Scrolling to load the next page freezes the screen while the request runs, and if the server is down the app crashes instead of telling the user. Repeated scroll events can fire several overlapping loads, and scrolling past the last page keeps requesting pages that return nothing. Deleting an entry while offline also crashes, and can leave the list emptied. Wanted: loading more and deleting should keep the UI responsive, show a toast with the error on failure, and leave the list usable so the user can retry.

Right now the `OnScrollListener.LoadMoreEvent` handler bumps `page` and calls `AddATData`, which does `GetData(...).Result`. That blocks whatever thread raised the scroll event, which is the UI thread. If the request throws, the exception escapes through `.Result` with nothing to catch it, and the app goes down. The delete confirmation has the same shape: `Delete(...).Result` runs inside the dialog's OK callback, then `mATData.Clear()` runs before the reload. So a failed reload leaves an empty list behind.

The root of it is that `AddATData` both fetches and mutates `mATData` in one synchronous step. I'll make it `async Task<List<ActionTakenVM>>`, await `GetData`, and have it build and return the new items without touching `mATData`. Each caller then decides when to touch the list and the adapter. This is better than wrapping the existing `.Result` calls in try/catch. The UI would still freeze, and a half-filled `mATData` could be left behind if an error hit partway through. Returning a list means the shared collection only changes once the fetch has fully succeeded.

For load-more, the handler becomes an async lambda guarded by two new fields, `loading` and `end`. If either is set, the event is ignored, so a burst of scroll callbacks doesn't start parallel requests or hammer the server after the last page. After a successful fetch, an empty result sets `end`. The items are appended with `AddRange` and the adapter is notified. On failure I decrement `page` again, so the next scroll asks for the same page rather than skipping one, and I toast `ex.Message`. `loading` is cleared after the try/catch either way.

In delete, the OK handler becomes async and awaits both the delete call and the reload inside a try. I reset `page` to 1 and clear both flags, because after a delete the pagination starts over. I only clear and refill `mATData` once the new data is in hand. If anything throws, the user gets a toast and the existing rows stay as they were. One edge case: `position` is read for the id before any await, so it still refers to the row the user tapped.

The refresh handler near the bottom also clears and reloads. It has to follow the new signature, and it must reset `page` and the flags too, or a previous `end` would block further paging after a refresh. It still waits on `AddATData().Result` but hands the clear-and-fill to `Activity.RunOnUiThread`, which suggests it probably runs off the UI thread already. I should confirm that, and also check whether the adapter gets notified elsewhere on that path.

The UI test should pin down both failure paths. It should turn the server off, scroll the recycler, and assert a toast appears. Then it turns the server back on, scrolls again, and sees the count go from 10 to 12, which proves the failed attempt didn't advance the page or leave `loading` stuck. For delete, it turns the server off, taps delete and confirms, and asserts a toast. Then it restores the server and checks that a normal delete still reports "Data Berhasil Dihapus" and removes the first row.